The game stalls when a message handler throws or when the winning player isn't found at settlement. The failing message stays at the head of the queue and gets reprocessed forever, and the win window never appears. The queue should keep moving, and the result should always be shown.

The message pump takes messageList[0], runs dataCallbackProcess inside a try, and only calls RemoveAt(0) after processing succeeds. If processing throws, the catch runs but the message is never removed, so the next tick picks up the same message and fails again, and every later message is blocked behind it. I plan to remove the message right after reading it, before dispatch, so a failure drops only that one message. Null entries and messages filtered out by the init/cid check get dropped as before. A test should push a message whose handler throws, then check that the following message is still processed.

In the win handling, the branch for win == selfuuid dereferences user.user_idx. When the user lookup returns null, that throws. This is probably the exception that jammed the queue. When user is null I want to skip the chip animation and call doShowWinWindow(data) directly, so the result window still appears. The existing branches stay as they are for a non-null user.